The onion's trigger handler in hardMoveOnion qualifies transform access with a redundant `base.` prefix, which makes it noisy and inconsistent with the rest of the cleanup. It should read as plain idiomatic Unity code, with no change in how enemies and bosses are damaged or pushed.

Right now, when something tagged "enemie" or "boss" enters the trigger, the handler builds a vector from the other object toward this one using `base.transform.position`. It then calls AngleDir with `base.transform.forward` and `base.transform.up` to pick a side. A result of 1 sends a damage message that pushes along the parent's right vector scaled by 0.4. Anything else, including an enemy exactly in line, goes to the else branch and is pushed left, as the comment says. Inside a MonoBehaviour, `base.transform` and `transform` resolve to the same component property, so the prefix is pure noise.

I'm dropping the prefix and leaving everything else alone. That includes the force bonus of 2 in ProMode and the SendMessage options. The player controller gets the same kind of tidy-up with `base.gameObject` and the inverted ternaries. A check should confirm that hits on either side still push the same way.